Numeric keys and counts are bound to SQL parameters with a mix of types across the library. In the line master class, LM_ID, TP_ID, TPLM_SEQNBR and TPLM_BUSQTY are bound as Int. Other classes bind the same kinds of keys as Long, VarNumChar or checkStringType. Elsewhere LM_ID is already handled as a decimal, for example in the LineDetailsLM constructors. We want every numeric key and quantity bound with one decimal type, so the same column behaves the same way in every class and an id held as a decimal is not narrowed when it is bound.

In this class, every explicitly typed numeric parameter uses ItemType.Int. That covers the constructor that loads a line by pLm_id and the WHERE condition in Update. It also covers the provider-link save, which has three paths: the UpdateCommand for an existing link, the InsertCommand for a new one, and the second loop that inserts TRANSPORTPROVIDERSXLINEMT rows. In those paths TP_ID, LM_ID, TPLM_SEQNBR and TPLM_BUSQTY are all bound as Int. Strings and dates are bound differently. The registration user and status carry no explicit type, and the registration date is bound as ItemType.Date.

The mismatch is project-wide, not local. The line details class binds LM_ID and LD_ID as VarNumChar, and its constructor already takes decimal pLm_id and pLd_id. The transport providers class binds TP_ID as Long. The store class uses checkStringType. So the same LM_ID or TP_ID column can reach the database as an int in one place, a long in another and a numeric string in a third. Binding as Int also risks narrowing any id that is held as a decimal somewhere else. I'm moving all of them to ItemType.Decimal. In the sibling classes, text becomes String and DateTime becomes Date at the same time.

I considered keeping Int for the small counters, TPLM_SEQNBR and TPLM_BUSQTY, since they will never be large. A single rule is easier to keep right, though: every numeric column is Decimal. It also means these calls no longer depend on the narrower types at all. The values passed here are a literal 0 and indice + 1, which are C# ints. I still need to look at how Fields.Add and Conditions.Add convert a value for ItemType.Decimal, to confirm an int converts cleanly and is not rejected. The same check applies to the DBNull.Value passed for PRV_ID in the transport providers update.

Some things stay as they are. LG_ID_INTEG keeps its -1-to-null mapping and still has no explicit type. The string and date fields in this file are not touched. The provider-link update writes its condition as "LM_ID = >>LM_ID", with no WHERE and a different marker from the "<<LM_ID" used in Update. In the insert branch of that path, indice is never incremented, so TPLM_SEQNBR comes out as 1. Both of these still need a look, but they are separate from the type binding.

This work spans many files. Every remaining use of Int, Long, VarNumChar, VarChar, checkStringType and DateTime across the library has to be found and moved to the new set, or the inconsistency just shifts elsewhere. The sibling classes' switch from DateTime to Date needs a check that the Date binding keeps the time part, which registration dates probably rely on. Once nothing uses the old types, it's worth deciding whether they should stay available at all.

A test should load a line master by LM_ID and check that the right row comes back. It should run Update and confirm only that row changes. It should save provider links through both paths, inserting new ones and updating existing ones, and read back TP_ID, LM_ID, TPLM_SEQNBR and TPLM_BUSQTY. It should also include an id beyond the 32-bit integer range, to pin down that nothing is truncated along the way.